The multipart plain-text extraction and the batch receive routine are hard to read. They use cryptic names like `pe`, `sk2` and `x`, and they wrap simple logic in extra nested braces. Clean them up so a reader can follow them more easily. Behavior must stay exactly the same.

In the multipart branch of GetPlainText, the code sits inside a bare block and declares `text`. It loops over Parts, parses each with Mime.ParseMime into `pe`, and recurses into GetPlainText. Inside a second redundant block it keeps the result `sk2` whenever that result is non-null, so the last part with text wins, and then returns `text`. I'll drop both bare blocks and rename things to `part` and `partText`. I'm not turning this into an early return on the first match, because that would change which part gets chosen. The return also has to stay at the same point, after the loop.

In the receive method, `x` holds the output of ReceiveRaw(Ids). It gets the clearer name `rawTexts`, and the foreach that pairs each entry with Ids[i] stays the same. Nothing outside these methods should be affected. A test should check that a message whose several parts carry text still yields the last part's text, and that a message with no text parts still yields null.